While CAN bus messages are being logged, the SDM form can barely keep up. Every progress report from the background worker replaces the whole message box text. On Mono that costs about 15 ms for the roughly 8000-character log, and a bus reports a message every 2 ms. The UI lags and stalls. The message box should update smoothly at a human-readable rate, and it must still show the complete final log once logging stops.

Right now backgroundWorker2_ProgressChanged sets tb_can_bus_msgs.Text to USB_Comms.new_can_msg on every report. It replaces the text instead of appending, then moves SelectionStart to the end and calls ScrollToCaret. With Mono's TextBox needing around 15 ms per assignment and reports arriving every 2 ms, the UI thread falls far behind. Nobody can read text that changes that fast anyway. The count and frequency label and the progress bar are cheap and should keep updating on every report.

I'll throttle only the text box refresh with a Stopwatch field that starts when the form is created. A refresh happens only when at least 100 ms have passed, and the stopwatch restarts at that point. The handler could instead count reports and refresh every Nth one, but the message rate varies between buses, so counting would not bound the refresh interval. Elapsed time bounds it directly. A Stopwatch also doesn't need a separate timer or its own thread marshalling.

The catch is the tail: messages that arrive after the last refresh would never show. The completion handler therefore has to assign USB_Comms.new_can_msg to the box once more, after the status strip is reset and before logging_can_msgs is cleared. A test should check that after logging finishes, the box text equals new_can_msg even when the last progress report came less than 100 ms after a refresh. It should also check that the count label updates on every report.